When the login view is shown or hidden, the user name box is always wiped. If a user is locked (for example, the screen is locked), the field should already hold that user's ID so only the password needs typing. With no locked user it should still come up empty.

Right now OnVisibleChanged sets the IME mode to alpha and calls ResetNewUserPassword. It then sets txtUserName.Text to an empty string and resets txtPassword. Focus goes to the user name first and ends in the password box. On re-entry after a lock, the user has to type their ID again even though the control already knows it through UserId. I'll fill the field from this.UserId and fall back to an empty string when it is null. I'd rather do that here than seed the box from the caller. The handler runs on every show and hide, so the field stays in line with whoever is locked at that moment. The password clearing and the focus order stay as they are, so the caret still lands in the password box.

I still need to check how and when UserId is set and cleared, so a stale ID doesn't linger after a full logout. A test should cover two cases: with UserId set, showing the view puts that ID in the user name and leaves the password empty; with UserId null, the user name is empty.